The offer view model crashes when an offer arrives without fee data. Either the fees object or its standard tier can be null for some offers, and the form then throws instead of rendering. Such offers should still display: the startup, monthly and annual fee fields should simply stay unset, and everything else on the form should fill in normally.

Right now the code reads galdalinOffer.Fees.Standard.Startup, Monthly and Yearly directly. If Fees or Standard is null, this throws a NullReferenceException partway through population. StartupFee, MonthlyDues and AnnualFee never get set, and neither does anything after them: Commitment and the final step that reads Amenities, DigitalExperience and ClubInfoViewModel. The next line already uses a null-conditional on galdalinOffer.Details, so guarding missing sub-objects fits how this code works.

I'll read Fees?.Standard once into a local and only compute and format the three amounts when it isn't null. Otherwise I leave those properties at their defaults. I'm not inventing placeholder text, because it's unclear what the UI should show, and whatever FormatCurrency does with a value I don't want to invent one. The code after this block stays where it is, including the step that must run last. Tests should cover two cases: an offer with null Fees and an offer with Fees present but Standard null. In both, construction should not throw, the three fee properties should stay unset, and Commitment should still be populated.